The internal helper on the COS dictionary that reads a number, with a fallback when the key is absent, is called CleanMenuItem. The name says nothing about what it does, which misleads anyone reading annotation, 3D projection, measure or function code. The helper should carry a name that matches its behaviour. Callers keep the same results.

This file has several getters for 3D projection values: /F, /N, /FOV, and a scale that reads /OS when Type is Orthographic and /PS otherwise. Each one asks the dictionary for a number with a default of 0d by calling CleanMenuItem. On the COS dictionary, CleanMenuItem only forwards to GetKeyValueAsNumber(key, defaultValue). So the code behaves correctly, and the only problem is the name: it suggests some UI clean-up rather than reading a number. I'm renaming it to GetNumberValue instead of making every caller use GetKeyValueAsNumber directly. That keeps the rename mechanical and leaves the small wrapper in place.

Because the method is internal, every call site in the assembly has to be updated at the same time. That covers annotations, spatial measures, graphics, forms, functions, Pcl and the encryption handler, or the build breaks. Defaults and keys stay exactly as they are, so the Orthographic branch still reads /OS. Existing tests that check missing-key defaults, for example 0 here and 1 for border width, should pass unchanged.